The static singleton accessor on `User` and `Task` is spelled `Mange` rather than `Manage`. Every other manager in the project (`DataManage.Manage`, `SoundManager.Manage`, `EventManage.Manage`) uses `Manage`. The misspelling makes call sites inconsistent and easy to mistype, and anyone searching for `.Manage` misses these two. The accessor should be spelled `Manage` on both types, and every caller should use the corrected name: task items, the game manager, shop, gift and hall UI, and the tests. Behaviour should stay exactly as it is.

In the task item code, `upData` compares `data.taskRank` against `Task.Mange.getTaskLv(data.type)`. The award callback adds gems or calls `addSkin` through `User.Mange` and then records progress with `Task.Mange.setTaskLV`. The progress switch reads counters such as `KillNum`, `HitNum` and `AccumulativeGem` from `User.Mange`. The same misspelled accessor runs through `GameManage`, `ShopItem`, `GiftUI`, `HallUIManage` and the rule tests. Other singletons there, such as `DataManage` and `SoundManager`, are reached through `.Manage`, so this is a naming slip and not a deliberate difference.

I'm renaming the member itself, not adding a correctly spelled alias beside it. An alias would leave two names for one object and keep the typo around. A hard rename makes the compiler point at every caller I miss. Each call site is a plain token substitution, and the logic around it must not change: the `<=` rank check, the `nextId.Equals(0)` branch, the `data.type == 1` gem-or-skin split, and the switch mapping cases 1 through 10 to their counters all stay as they are. `PlayerPrefsExtend.Save("user", User.Manage)` still passes the same object. Persisted data is keyed by the strings "user" and "task" rather than by the accessor name, so saved games should probably be unaffected. I still need to confirm the serializer doesn't write that static member.

Other files beyond these also reference the accessor and need the same change. The compiler will list them once the declarations on `User` and `Task` are renamed. For tests, `TaskLevelsAreKeptPerType` only needs to call `Task.Manage`. It should keep asserting per-type levels of 2 and 1, that an unset type returns 0, and that the saved `Task` under "task" reports `TaskThreeLV` of 2. Passing that test confirms the rename kept the singleton and its persistence intact.